Reading vMix recording settings gives the wrong WMVFPS, or throws, on any machine whose culture does not use a comma as its decimal separator. The frame rate must parse the same way whatever the system locale is, so the encoder shows and uses the configured FPS.

Right now the WMVFPS value is read by swapping every "." for "," and then calling double.Parse with the current culture. That only works where the culture uses a comma as its decimal separator. Under an invariant or English culture, "29.97" becomes "29,97". The comma is then probably taken as a group separator, giving 2997, or the parse fails. The fix is to normalise the other way, turning "," into ".", and parse with CultureInfo.InvariantCulture. Values written either way then give the same number on any machine. Adding a culture to the existing parse without reversing the replace would still break on dot input, so the replace has to flip too. Nearby, the frame-rate display string divides 10000000 by FrameRate in integer arithmetic. It should use 10000000.0 and round to two places, so that fractional rates like 29.97 come out right.

A test should pin down that "29.97" and "29,97" both parse to 29.97 under cs-CZ and en-US current cultures. Whole values like "25" should still parse. Input with a thousands separator is not expected here. Other numeric fields use ToInteger, and whether that is culture-sensitive still needs a look.